Saving plans, units, keywords or creatives fails when the account is known but absent from the in-memory account tree. A paused account, one on an excluded channel, or one with no factory result is still listed among the account names but has no tree entry. Syncing the saved items into the cache then throws, and the whole save aborts. Such items should still be written to the database and simply left out of the cache, the same way items for unknown accounts already are. Users should be able to edit paused accounts without errors.

Each of the save and update methods follows the same shape. It hands the list to `accDBCommand` to write to the database, then loops over the items and pushes each one into the in-memory dictionaries through `AddPlan`, `AddUnit` and their siblings. Before syncing, the loop checks that `accNameDic` has the item's `MediaID` and `AccName`, and if not it continues. That check is the only guard. The comment in `AddPlanToDB` already states the gap: `AddPlan` needs `accountTreeData` to hold the media and account. An account can sit in `accNameDic` while being missing from the tree because it is paused, on an excluded channel, or had no factory result, and then the call throws.

The root cause is that the two structures are filled under different rules. `accNameDic` appears to list every account the user owns. The tree holds only the accounts that were actually loaded. Passing the name check says nothing about the tree lookup that the sync helpers rely on.

I could make `AddPlan` and the others tolerant of a missing tree entry internally. But those helpers are probably called from other paths that expect the entry to be there, and quietly changing their contract could hide real bugs elsewhere. The loops already have a "skip if the account is unknown" guard with a matching comment. Extending that same condition is the smallest change: also skip unless `accountTreeData` contains the `MediaID` and, under it, the `AccName`. The database write happens before the loop in the methods where it is visible, so it is unaffected. The item is still stored, it is just not mirrored into a cache that has no slot for its account. I also reword the comment in `AddPlanToDB` to say such accounts are now skipped like unknown ones, instead of saying the call throws.

The guard needs to go into every loop that syncs into the tree, not only the plan one. That means plan, unit, keyword and creative on the add side, and plan, unit and keyword on the update side. Whether an update path for creatives exists and has the same loop still needs a look. If it does, it should get the same treatment. The keyword and creative loops contain a region that fills in missing plan and unit data. It probably also touches the tree, so the check has to come before that region, at the top of the loop where the existing guard already sits. Both lookups are guarded with `ContainsKey` before the indexer, so a missing media ID can't throw on the second lookup either.

One edge case is an account that is in the tree but not in `accNameDic`. It was already skipped and stays skipped, because the new condition is joined with an or. Another edge case is an account being dropped from the cache after a reset. Its later saves now land only in the database, and they should reappear in the cache when the account is loaded again. That matches the idea that a paused account keeps its local data.

The test should take an account that is set up normally, mark it paused by setting its `Status` to 1, and call `ResetAccData` so the tree is rebuilt without it. It should then call `AddPlanToDB` with a new plan for that account. Two things need pinning: the call no longer throws, and the plan row really exists in the plan table with the expected name. That shows the database write survives even though the cache sync is skipped.